The till and login code calls several database helpers on SqlHelper that do not exist yet, so the project cannot build or run. These calls escape values into SQL text, send empty strings as NULL, look up the signed-in cashier, and back up a transit table inside a transaction. They need to exist so the start-up path can be driven end to end.

Today SqlHelper holds only ID helpers such as NewGoodsReceivedNoteID. The calling code refers to four members it does not have: cep, ToDbValue, GetCurrentCashierId and BackupTransit. I give each one the smallest behaviour the calls imply. cep returns ifNull for Nothing or DBNull, and otherwise passes CStr(value) through MySqlHelper.EscapeString. Callers that read reader columns then need no null checks of their own. ToDbValue turns Nothing or "" into DBNull.Value for parameters. GetCurrentCashierId returns AppConfig.SettingText17, which the login row fills. That mapping is an inference I should confirm against where the login writes it.

BackupTransit is harder. I find no statement for this backup anywhere, so I leave it as a no-op with that said in its summary rather than invent a table copy. Its callers still need a look to see whether they rely on a copy being made. Tests should pin down cep on Nothing, on DBNull and on a quoted string, ToDbValue on "" versus text, and GetCurrentCashierId returning the user after login.